The guild science cell crashes with an index-out-of-range error when a science item sits one level below the top of its table. The next-level bounds check lets it read one past the end of lmtCount. At that level the cell should show the last configured effect value and not throw.

When the cell builds its next-level effect text, it reads lmtCount[Data.lv + 1] whenever Data.lv + 1 <= lmtCount.Length, and otherwise falls back to the last entry. With zero-based indexing the largest valid index is Length - 1, so when Data.lv + 1 equals Length the guard passes and the read goes one past the end. The same off-by-one is in strCount and in the str2 branch for sid == 1, where guildData.max is added to the parsed value. I'm fixing both the same way so they stay in step.

The smallest correct fix is to make the guard a strict less-than. The existing fallback to lmtCount[lmtCount.Length - 1] then covers the boundary case as well, which is the intended capping behaviour. I'll also correct the comment, which currently describes the bug. I'm not touching the else branch, which isn't shown, and the lmtGuildLevel[nextLevel] lookup above probably deserves a separate bounds check. A test should use a table of length N and pin that lv = N - 1 shows the last entry for both strCount and the sid == 1 text, while lv = N - 2 still shows the true next-level value.